The XML doc comments on the rename and folder-move methods of the object-id path mapper point their exception references at qualified names that do not match how the exception type is referenced elsewhere. These cref targets may fail to resolve, which can produce doc warnings and broken links in generated API docs. The references should point at the exception type correctly so the docs build cleanly and link properly.

Three public methods, Rename, RenameFolder and MoveFolder, each carry an exception doc tag describing when a PathMapperException is thrown. The references are inconsistent. Rename uses a "PathMapping." prefix and the two folder methods use a "PathMapper." prefix. The code lives in the Ellemex.Framework.ObjectIdPathMapper namespace. Whether either prefix names a real namespace or type is unclear, and I still need to check where PathMapperException is actually declared. If the qualifier doesn't resolve, the compiler's doc generation probably warns about an unresolvable cref, and any generated documentation gets a dead link.

The simplest fix is to drop the qualifier and use the bare type name in all three places. Inside this namespace the short name should resolve the same way it does in code, assuming the exception type is in scope here. I should confirm that through the file's usings or namespace. Writing out the fully qualified name would also work, but it is more verbose and would break again if the type moves. The bare name keeps the three tags consistent with each other. No runtime behaviour changes. The only check is building with documentation output enabled and confirming that no cref warnings remain for these members.